The test that checks the view trigger names against the grid's properties only reads SwSync.xaml. A DataTrigger in any other device view can name a property the grid does not have, and no test fails. Every view file's trigger names should be checked against the grid. The test should also fail if a view file is added or removed without the test being updated.

Today the test loads DeviceView/SwSync.xaml from the base directory and collects the Value attribute of every DataTrigger element into a dictionary mapped to false. It asserts that TypeDescriptor.GetProperties on a DataObject for "VN1630" has each of those names. The same dictionary is then passed to DataFactory to build categories, and the category names are asserted. The gap is that only one of the views in that folder is validated. A typo or a renamed property in another view's GridDeviceStyle triggers would go unnoticed.

I'll pull the XAML parsing into a small Func that takes a file path and returns the trigger dictionary. I'll loop it over every *.xaml file in the DeviceView folder and run the same not-null property check on each. A bare loop passes silently if the files don't get copied to the output directory, so I'll pin the file count to 11. That count also catches views that are added or removed. SwSync.xaml is still what drives the DataFactory category assertions, so I'll rebuild collapsed from the same Func rather than hard-coding names. The category expectations stay as they are. One edge case: ToDictionary throws if a single file repeats a trigger Value. That is already true for SwSync and probably holds for the other files, but it still needs a look.